The BizTalk monitor agent's service API still returns its collection responses using the collection type from the VALRITO Collection_Json model namespace. The rest of the agent is moving to the CYNOVIK v2 API model. Download, Details and the other endpoints should return the v2 ApiCollection, so every contract agrees on one response type.

Right now the Download method in this partial ServiceApi class imports VALRITO.Models.Generic.Api.Collection_Json. It declares its return type as Collection_Json.ApiCollection. Sibling partials do the same with fully qualified VALRITO names, for BizTalkGroupInformation and Details. The constructor takes a VALRITO ApiConnection. The agent is switching to CYNOVIK.Libraries.Model.Api.v2, so each file has to swap that import. Any place that names the old type explicitly has to change as well, or the partial class won't agree with its contract interfaces. I'll rely on the using directive and write plain ApiCollection. The leftover "Collection_Json." qualifier would no longer resolve once the old namespace import is gone.

In one sibling file, the Contracts.Collection_Json and HAL imports stay. I need to check that they don't also define an ApiCollection, because that would make the name ambiguous. The contract interface files need the same swap. Other places that build or return the old type, such as the Download body and the helpers, still need a look. A build plus an endpoint test should confirm that Download serialises in the v2 shape.